The bond contact capacity code table stops the CDR project from building because of its using directives. Its nested data class also doesn't declare the code-data contract that the other CDR code tables' data classes carry. Make it build and match the rest.

The file opens with `using Welririx.Core.ComponentCode;` and `using Welririx.Core.Validation;`. Elsewhere, `Welririx.Core.ComponentCode` is used as a base class, and `IComponentCodeData` is reached as `Welririx.Core.ComponentCode.IComponentCodeData`. So `ComponentCode` is probably a type with a nested interface, not a namespace, and a using directive on it won't compile. `Welririx.Core.Validation` also needs a check. The new code-table files get by with `Welririx.Core`, `Welririx.Core.Business` and `Welririx.Core.Data`, so I'll drop both directives and keep the rest.

`BondContactCapacityBaseData` only derives from `ComponentCodeData<BondContactCapacityBaseData>` with `base(8)`. Its siblings, such as `FeeGroupBaseData` and `BondClassBaseData`, also list `IComponentCodeData`. I'll add that so anything in `ComponentCode` that looks the data store up by that interface sees this table the same way. I'm not fully qualifying the name: inside a `ComponentCode` subclass the short name probably resolves, as in the new files.

A test should confirm that the project compiles and that a new `BondContactCapacityBaseData` is an `IComponentCodeData`.